The texture-change handlers in the Localization sprite-swapping code each build a sprite into a throwaway local variable and then copy it into the image or a cached state field on a separate line. The handlers read noisier than they need to and are tedious to compare side by side. I want them tidied so each handler says directly where its new sprite goes, with exactly the same runtime behaviour for localized button and image sprites.

Right now every handler follows the same pattern. It calls Sprite.Create with the incoming texture cast to Texture2D, a rect covering the full texture, a centred pivot of 0.5/0.5 and 100 pixels per unit. It stores the result in a local named sprite and then assigns that local to image.sprite or to one of cachedHighlighted, cachedPressed, cachedSelected or cachedDisabled. The state handlers then call ApplySpriteState. The local serves no purpose: it is never read twice and never checked. So I'll assign the result of Sprite.Create straight to its destination and drop the extra line in each of the five handlers.

The obvious bigger move is to pull the repeated Sprite.Create call into one shared helper, since the arguments are identical everywhere. That's a reasonable follow-up, but I'm keeping this step to the minimal, mechanical cleanup so it's trivially reviewable. The guards stay as they are: the image handler still requires both image and texture to be non-null, and the state handlers still return early on a null texture. Each state handler still calls ApplySpriteState after its cached field is set. Nothing outside these methods should need to change for this. A test should confirm that behaviour is unchanged: a non-null texture fills the matching cached field and triggers ApplySpriteState; a null texture leaves the field untouched; and the image handler sets image.sprite only when both references are present.